When a RecordV2 value gains an extra occurrence of a repeating field inside a later record, the FIELDS_ADDED change from diffing against a schema should name where the first new field sits: the right record occurrence and the right field occurrence. Clients rely on this to apply updates.

The schema has a repeating "quote" record holding a "name" string and a "lots" integer that may repeat. The old value has two quotes, A/1 and B/2. The new value is the same except that the second quote gains a second lots value, 3. The change I expect is "FIELDS_ADDED quote(1).lots(1)", with FieldIndex 1, because lots(0) already exists in that record. I suspect the changes computation takes the occurrence index from the wrong place, probably from a flat position or from the record rather than from the field within it. I still need to trace how Changes(schema) derives the index before deciding where to fix it.

Two traps need care. The first quote is unchanged, so the record index must be 1, not 0. The field index counts occurrences of "lots" within that record, not across the whole value. My test asserts the single change's ToString text and its FieldIndex, so both the label and the property are pinned.